The device list refresh and the connection check both touch the device grid from the background scan thread. Only the clearing of the grid is moved onto the UI thread; rows are built on the worker, and the connection check reads the USB column straight from the grid cells. This can produce cross-thread errors or a half-updated list, and it is worse when the scan starts before the form's window exists. All grid work should happen on the UI thread, and the connection check should not depend on reading the grid from the worker. This would give a reliable device list.

Today DevListUpdate is called from the scan worker. When InvokeRequired is true, it marshals only dgvDeviceInfo.Rows.Clear() to the UI thread and then carries on. It builds each DataGridViewRow with CreateCells(dgvDeviceInfo) on the worker and marshals only the Add. Reading dgvDeviceInfo while creating cells already counts as touching the control off its thread. The connection-check loop is worse: it reads dgvDeviceInfo.Rows[i].Cells[2].Value from the worker to decide whether a device is on USB. There is also a quieter trap. If the form's handle has not been created when the scan worker starts, InvokeRequired returns false and everything runs on the worker with no marshalling at all.

The simplest correct shape is to re-enter the whole method on the UI thread. When InvokeRequired is true, I invoke DevListUpdate itself and return, so the clear, the row building and the adds all happen where the grid lives. That is better than wrapping each grid access in its own Invoke, which is the pattern the code leans towards now. To make InvokeRequired meaningful, I call CreateHandle before tmScanTimer.RunWorkerAsync(). For the connection check, I read m_lsConnectFlag[j].bUSB instead of the grid. Note that the index changes: the grid was read at row i, because grid rows are not removed during the loop. The flag list has to be read at j, the same position used for m_lsDevListInfo, which only advances when an entry is kept. I still need to confirm that m_lsConnectFlag is removed in step with m_lsDevListInfo, so that j lines up. I also update the comments about USB rows marked "O".

Because Invoke blocks until the UI thread pumps messages, the test harness's Until helper must call Application.DoEvents while it waits; otherwise the worker stalls. Tests should check that a scan fills the grid, and that a USB device failing NCheckConnection disappears from both the lists and the grid.